The shared error handling in the services layer shows its warning dialogs for connection errors and server error codes without saying which screen they belong to. Now that the message dialog needs the owning screen, as the Android screens already supply, these warnings should appear over the screen that started the request. Users must keep seeing the same titles, messages and OK button, and the rule that tokens stay untouched on connection failure must still hold.

Two handlers here end in a warning. The first gets a response. When it is null, it shows the connection error and returns early, so neither token is touched. Otherwise it picks a message, which in one branch comes from GetErrorMessage for the response's ErrorCode, and shows it. The second gets a nullable ErrorCode. With no value it shows the connection error and returns. Otherwise it uses the given message, or calls GetErrorMessage when the code is not Generic or the message is empty, and shows that. All four calls to _messageDialog.Show pass only title, message and button. The new screens, such as ActivationScreen, FeedbackScreen and MultiSelectOptionScreen, call Show with the activity as the first argument, so these calls have to match that form.

A `parent` is already in scope in both methods, so I pass it through rather than have the dialog look up some "current" activity on its own. A global lookup could pick the wrong screen during transitions, while the caller knows exactly which screen owns the request. Titles, messages, buttons and the early returns stay as they are. Whether callers can pass a null parent still needs a look, and any remaining Show calls elsewhere in the project probably need the same update. A test with a mocked IMessageDialog should check that each of the four paths passes the same parent, and that both connection-error paths still leave the tokens alone.